When a sample fails to compile with many errors, the window freezes: the compiler never ends, no error message appears, and the sample browser has to be killed. It should instead finish compiling and show all of the compiler's errors, however long the output is.

Today the compile path starts the compiler with standard output redirected. It calls cscProcess.WaitForExit() on the UI thread and reads StandardOutput.ReadToEnd() only afterwards, in the branch for a non-zero exit code. With a few errors this works. Once the output is larger than the pipe's buffer, the compiler blocks writing to it while we block waiting for it to exit, so both sides wait forever. The fix is to drain the output before waiting for exit. I could read asynchronously through OutputDataReceived, but reading the whole stream first and then waiting is simpler, and the code already decodes everything as one string. While restructuring this, I am wrapping the body in a try, probably so the current directory is restored even when something throws.

The test appends 3000 copies of a semicolon, a newline and "Broken line" to the editor text. That produces far more errors than a pipe holds. A 30000 ms timer marks the run as hung and kills the compiler by its /out:temp.exe argument, so a regression fails the test instead of stalling it. The test then asserts that RunSample still succeeds and that the timer never fired.